The UI test helpers can only dismiss dialogs with a button result. Tests therefore cannot fill in a form such as Einstellungen, click a label, type into a box so that its focus handlers run, or read the day file the program writes. The first-start helper only closes the setup dialog, so no categories exist, and tests of choosing a category or entering times have nothing to work with. A child test run that hangs also blocks the suite forever. The helpers should support all of this, and a hung run should fail instead.

Right now Programmlauf starts a child process, reads standard error asynchronously and standard output to the end, then calls WaitForExit with no limit before asserting that the exit code is 0. Antworten starts a 700 ms timer. On each tick it walks Application.OpenForms, takes the first modal, visible form, records its caption and sets its DialogResult to the next given answer, or to OK when the answers run out. Eingerichtet runs Starte through Antworten, then clicks the Einstellungen button through Antworten, so the settings dialog is simply closed.

The tests I want next are date switching, choosing a category and entering times. They need real categories: category 1 "Projekt" with sub-categories "Planung" and "Bau", and category 2 "Büro". Only the Einstellungen dialog can create them, and it is modal, so the code that fills it in has to run from inside the timer tick while the dialog is open. I will widen the ParamArray of Antworten to Object. A boxed DialogResult is assigned as before. Anything else is treated as a delegate and called with DynamicInvoke on the form, so a Sub(e As Einstellungen) gets the typed form and closes it itself. I prefer this to a second helper because one call can then mix both kinds of answer in the order the dialogs appear. Existing callers that pass only DialogResult values keep working.

Widening it exposes two flaws in how a form is picked. First, the loop serves the oldest modal form. If a dialog opens another dialog on top, the outer one would be answered while the inner one blocks. So I take the newest match with LastOrDefault. Second, a form that was served but has not closed yet, such as one still running a Sub or one whose DialogResult has not been processed, would be caught again on the next tick and would use up an extra answer. A HashSet of forms already served prevents that. When nothing matches, the tick just returns.

Labels have no PerformClick, but the overview uses them for category selection, so Klick calls the protected Control.OnClick through reflection to run their Click handlers. Typing is different: the program probably takes values from the settings boxes on GotFocus and LostFocus, so setting Text alone may not be enough. Tippe therefore focuses the box, sets the text, and moves focus to a following control. When none is given, it moves focus to the overview's date picker. After setup, Eingerichtet activates the overview so that later clicks and typing land on it.

Tests also build the year folder path by hand. Jahr returns the DZeit folder for a given year, defaulting to the current one. TagDatei reads DTag plus the day of year as three digits plus ".zef", defaulting to today. The year-change test passes a date in the next year, which is why the year is taken from the date and not from Now. A Date parameter cannot default to Now, so I default it to Nothing and replace that at run time.

For hung runs, I wait at most 120000 ms for exit and kill the process if it has not exited by then. I still call the plain WaitForExit afterwards so the exit code can be read. A killed run then fails the existing assertion along with its output instead of stalling the suite. Tests should pin down the dialog captions returned, the category and sub-category names shown in the overview after Eingerichtet, and that the first line of the day file is the date.